The routine that publishes nearby traffic to the cockpit's TCAS display slots is hard to read and review. Its locals have meaningless names such as num, num2, num3, num4, traffic2, instance2 and instance3. Nothing says which one counts the filled slots, which is the slot index, which value feeds "CloseTrend", or which is the relative altitude behind "Vert". I want descriptive names so the next person can follow and safely change the slot-filling logic. The published VC_TCAS variables, their values, and the limit of nine slots must stay exactly as they are.

Inside the AircraftSystems.AircraftVar delegate, this code walks UserAircraft.Instance.Traffic.Traffic and fills up to nine display slots. For each traffic entry it bumps a counter and builds a format string of the form "VC_TCAS[n].{0}". It then writes Active, Hdg, CloseTrend, Lat, VSI and Vert through a small func closure that calls SetVariableValue on NativeUserAircraft.Instance. If any of the heading, relative-position, relative-vertical-speed or relative-position2 lookups fails, the slot is written with zeros. Otherwise Vert is taken from InstrumentUtilities.CalculateTCASRelativeAltitude: it is rounded to hundreds, floored, scaled by -400 and signed. A trailing while loop then zeroes every slot up to nine that received no traffic.

The logic is fine. The names are the problem. num is really the number of slots filled so far, and num2 is the one-based slot number being written. num3 is the value that lands in "CloseTrend", and num4 is the relative altitude. traffic2 is just the current traffic entry. instance2 and instance3 are both the native aircraft handle. I'll rename them to slotsFilled, slotNumber, closeTrend, relativeAltitude, traffic and nativeAircraft. I'll leave heading, verticalSpeed, name_, func, format and value as they are.

I'm only renaming and not restructuring. The code suggests a cleanup, for example pulling the zeroing of six fields into a shared helper, since the failed-lookup branch and the trailing loop do the same thing. But that changes the shape of the code, and a readability pass should be reviewable at a glance. Keeping the statements one-for-one means that if the VC_TCAS output ever differs, the cause cannot be this work. The odd two-step increment, where slotNumber is computed and then assigned back to slotsFilled, also stays as written for the same reason. The local named pitch actually holds the relative-position value written to "Lat", so it is a questionable name. I'm leaving it for now rather than guessing its meaning.

I need to check that the renames compile cleanly in C#. nativeAircraft and slotNumber are declared in both the foreach body and the while body. Those are sibling scopes, so reusing the names is allowed. The closure captures nativeAircraft and name_, which are declared inside the loop body. Each iteration therefore still gets its own copy, and the func calls, which run within the same iteration, keep targeting the right slot. The loop variable renamed to traffic must not collide with anything in the enclosing method. Nothing in this delegate uses that name, but the rest of the method deserves a quick look to be sure. The lambda parameter called value and the float value local in the else branch are untouched and do not nest inside each other.

No other file should need to change, because every rename is local to this method. The delegate is passed to AircraftSystems.AircraftVar exactly as before, and the variable name strings are unchanged.

A test should pin down the published behaviour, so a refactor like this can be checked mechanically. With three valid traffic entries, slots 1 to 3 should be active with matching Hdg, CloseTrend, Lat and VSI values, and slots 4 through 9 should be all zeros. With more than nine entries, only slots 1 to 9 should be written. An entry missing relative-position2 should give a zeroed slot that still uses its slot number. Vert should be checked at both signs of relative altitude and near a hundred-foot boundary, to confirm the rounding and the -400 scale.